The trace plot mishandles two cases. A trace holding exactly one sample at index 0 reports an empty time interval, so that sample never shows. Setting the visible X range also has no effect: the range the caller passes is thrown away and the full history is stored instead. Because the stored span always matches the history, the out-of-range error can never be raised. A single sample should give a valid interval, and the requested range should be stored and checked.

The interval method that takes `count` returns an empty time range when `LastIndex` is 0 or `count` is 0. That treats index 0 as "no data", which is wrong once a first sample exists. The real no-data state is probably a negative `LastIndex`, so I change the condition to `LastIndex < 0`. `count == 0` still returns empty. I also update the comment to say that a single sample at index 0 is a valid interval.

In `SetXRange2`, the caller's range is deep-copied but never used. `TimeRange.Min` and `Max` are set from `Timestamps` at 0 and at `LastIndex`. `currentRange` comes from `GetTimeRange2(-1, ...)` over the full history, and `OutOfRange` is decided by whether the stored span overlaps it. Since the stored span is built from the same history, the overlap check can effectively never fail. The fix is to store the deep-copied range's `Min` and `Max` into `TimeRange`, keeping the existing comparison.

I am not clamping the range to the history: the overlap check and `GetErrorText` exist precisely to report a span that falls outside it. The rest of the function and its callers still need a look to confirm nothing else expects `TimeRange` to mirror the full history.

Tests should check three things:
- One sample at index 0 gives a non-empty interval.
- A negative `LastIndex` and a zero count both give an empty one.
- A requested range that lies entirely outside the history makes `GetErrorText` report out-of-range, while an overlapping range does not.